The OPD main window has no way to reach kenpa batches. Users can create, view and route multi-document dispositions from the menu, but they cannot open the kenpa list or see incoming and sent kenpa dispositions. The menu should offer kenpa alongside the multi-document entries.

The main OPD form currently wires menu items such as MenuMultiDokumenTerkirim to ShowChildForm. It opens DataDisposisiSuratKhusus with "1" for the sent list, and probably "0" for the incoming one. The kenpa screens live under the Views.Opd.SuratKenpa namespace: DataKenpa for the batch list, plus disposition views. None of them is reachable from this form, so I need click handlers and a using for that namespace. I follow the existing pattern and do not build a separate launcher. DataDisposisiKenpa probably takes the same "0"/"1" flag as DataDisposisiSuratKhusus, so the masuk handler passes "0" and the terkirim handler passes "1". That keeps the two lists symmetrical with the multi-document menu.

The designer file also needs the new ToolStripMenuItems. It needs a Kenpa top-level entry placed between MenuMultiDokumen and MenuAkun, with the Click events hooked to these handlers. A check should confirm that each of the three entries opens the right child form with the correct flag.